Trading session hours come out wrong whenever the schedule carries a non-zero UTC offset. A schedule already given at UTC+3, viewed by a robot running at UTC+3, is shifted by six hours when it should not move at all. Session times must show correctly in robot time for any schedule offset.

Right now the total shift is `ScheduleTimeUtcOffset` plus `serverTimeAlgoOffset`, the gap between robot time and UTC at the current server moment. The header comments give the intended behaviour. At schedule offset 0 and robot UTC+3, 18:00 should become 21:00. At schedule offset 3, 21:00 should stay 21:00. The sum is only right when the schedule offset is zero. Schedule times are expressed in the schedule's own zone, so to reach robot time I first subtract that offset to get to UTC, then add the robot's gap. The shift should be `serverTimeAlgoOffset - ScheduleTimeUtcOffset`. I also need to fix the comment above the line, which describes the sum.

Schedules with offset 0 behave exactly as before. Negative schedule offsets now push times forward, and a shift can carry an interval across midnight into another day of the shifted week. Since day numbers are cast straight to `DayOfWeek`, I want to check how wrap-around is handled. Tests should cover offset 0 with robot +3 (18:00 → 21:00), offset 3 with robot +3 (unchanged), and a negative offset that crosses a day boundary.